After saving an inventory preset from the filter configuration screen, the screen and the data source's inventory configuration do not reflect what was saved. The selection can be left null or missing a filter, so the next save fails to find two filters. The data source keeps a stale configuration for the preset. After a save, both should match the saved preset.

In the save path of the view model, I take a snapshot of both filters and the link into `newConfig` before `UpdateFilterConfiguration` runs, because that call can null the selection or drop a filter. Today the snapshot is only put back when the reader rejects the preset. On success, `SelectedFilterConfiguration` stays in whatever state the update left it in, and the next save can trip over it. I will assign `newConfig` to `SelectedFilterConfiguration` after the reject check returns, so it is restored on the success path as well. The comment needs to say this.

Setting `SelectedAtlasDataSource.PresetId` alone does not rebuild the data source's `InventoryConfiguration`. I am adding `LoadInventoryConfiguration` to the interfaces, the data source and the inventory. It rebuilds the configuration from the reader preset and the inventory schema. I call it after setting `PresetId` and before saving the settings. A test should check that after a successful save the selection holds both filters and the data source configuration matches the saved preset.